The ads and promo controller misbehaves in several ways. Downloaded ad images are not centred: their pivot is in pixel units where Unity expects a normalized value, so they appear offset. When an ad slot comes back with an empty image list, the rotation update still runs on it and can fail. Asking for the trimmed domain throws an exception when the domain is not a valid absolute URL, and that breaks link building such as the full-game link. Ads should display centred, empty slots should be skipped quietly, and the domain helper should return an empty string rather than throw.

When a downloaded texture becomes a sprite, Sprite.Create gets a pivot of width/2 and height/2. Unity reads the pivot as a normalized 0–1 value, so that puts the pivot far outside the image and the sprite draws shifted. Passing 0.5, 0.5 centres it, which is what the code was trying to do. The rotation update has a related problem. For the big and small mobile ads it checks only that sprites is not null before it increments current, probably to index into the array. An empty array passes that check, and any indexing or modulo then fails. On web, each slot i is advanced on time alone, so an empty sprites[i] fails the same way. In every place I add a Length > 0 guard next to the existing condition. I do not add a separate early-return path.

GetDomainTrim builds a Uri from VB_Controller.GetDomain(). In editor or test runs the domain can be empty or relative, so the constructor throws. I switch to Uri.TryCreate with UriKind.Absolute and return string.Empty when it fails. Callers then still get a string, and URL building continues with a blank utm_source, not an exception.

A test should call VB_Controller.instance.OpenPlayFullGameLink() in a non-web context. It should check that the opened URL contains an empty utm_source. It should also confirm that the PlayMore link still opens the market search. Empty sprite arrays deserve a check that the update loop runs without error.